The plan-type configuration class no longer builds. Its dispatch in SetData names configuration kinds with CONF_ prefixed members, but the configuration enumeration in the project names them with PT_ prefixed members, as the rest of the code already does. Other places also refer to enum members by the wrong names. I want SetData to compile again and route each configuration kind to the same loader it uses today. This matters because nothing in the balancing application can be built or shipped until these references match the enums.

SetData switches on eConfiguration and calls one loader per configuration kind, such as SetDataForProcessPlan, SetDataForLine, SetDataResource or SetDataProcAssemblyProc. There are two branches that do not call a loader. The ToPartsbin branch reads a "note" attribute and the RelationName directly from the project object. The proc_uses_prod branch sets m_sConfigType to a fixed string. The bodies are correct. The problem is the case labels. Every label uses a CONF_ name, while enumConfiguration, as other code uses it, has members such as PT_CONTAINER, PT_LOGICAL_PARTSBIN, PT_WORKER, PT_MACHINE, PT_TSA and PT_LOCKED_AREA. As written, none of these labels resolve.

My fix is to change only the labels and leave every branch body alone. I could add CONF_ aliases to the enum instead, but that would give every value two names for no benefit. It would also clash with the work already happening elsewhere, where callers are being moved to the enum's real member names: PT_WORKER instead of PT_HOMEBASE, PT_MACHINE instead of PT_PMS_PRODFIXTURE, plus matching fixes for enumBDSSource, enumRelation, enumAction and others. Changing the call sites keeps one name per value.

Most labels map directly by dropping CONF_ and adjusting underscores. Examples are PT_CONTAINER_AREA, PT_SHELF_LIBRARY, PT_PROC_ISALTERNATIVE_PROC and PT_PROCPLAN_RUNNINGON_PLANT. A few need care because the names differ in meaning as well as spelling:
- Resource maps to PT_TOOL, so SetDataResource hangs off the tool type.
- ToPartsbin maps to PT_PROC_UESESCONTAINERFROM_PROD. I keep that spelling as the enum has it, although the intent behind it is unclear.
- Partsbin-to-shelf maps to PT_PARTSBIN_POSITIONED_IN_SHELF.
- Partsbin-to-containerarea maps to PT_RELATION_FROM_CONTAINERAREA_TO_PARTSBIN. The relation direction in that name is reversed compared with the loader's name.
- The workplace/behavior, behavior/behavior and calc-model relations take the PT_RELATION_ prefix.
For each of these I still need to check the enum definition to confirm it is the member meant for that loader.

One edge case matters. VB's Select Case runs only the first matching label, and duplicate values compile without complaint. If two of the new PT_ names turn out to share a value, the later branch would silently never run. I should check that every label I pick has a distinct value. An eConfiguration that matches no label still falls through, and SetData returns True as it does today.

Beyond this file, the other renames are probably needed for the project to link at all. Most follow the same pattern: PT_HOMEBASE becoming PT_WORKER, DPOA_SAVE_AS becoming DLG_PO_SAVEAS, and a SetDirty named argument becoming bSetValue. The frmBalancing2D case is the one to watch. Both CT_MATERIAL_RELATION_CONTAINER and CT_MATERIAL_RELATION_SHELF collapse into CT_MATERIALRELATION, so that label ends up listing the same member twice. That is harmless, but it should be confirmed. Any remaining CONF_ references elsewhere in the project need a search as well.

A test should cover each enumConfiguration value SetData handles. For each value it should check that the matching loader runs, or that m_sConfigType gets the expected value. In particular, PT_PROC_USES_PROD should yield "proc_uses_prod". PT_PROC_UESESCONTAINERFROM_PROD should read RelationName from the ToPartsbin path. PT_TOOL should reach SetDataResource. It should also confirm that an unhandled value still makes SetData return True.